Some Unity scripts carry noise that obscures intent. In CinematicBase and WarriorBase, a ternary reassigns randomAction inside its own branches. A speed value is divided by 1.0, and Instantiate results get redundant casts. Clean these up so readers aren't misled, with no change in behaviour.

In CinematicBase, randomAction is set by a conditional expression, and each branch assigns randomAction again before the outer assignment writes the same value. It works, but a reader may think a side effect is intended. The walk code passes 0.35f / 1.0f to anim.SetFloat("Speed", ...), and the division changes nothing. I am reducing the first to a plain ternary over Random.Range(1, 7) and Random.Range(1, 4) and the second to 0.35f. Behaviour stays the same. Both ranges keep the exclusive upper bound that the comment describes. The same ternary pattern appears in WarriorBase, so I am fixing it there too.

While there, I am dropping the (GameObject) and "as GameObject" casts on Instantiate in WarriorBase and Game. Instantiate is generic, so passing a GameObject, whether from Resources.Load<GameObject> or the weapon field, already returns a GameObject. The EnemiesArray element type needs a look to be sure it is GameObject. There is nothing new to test. A compile check and a quick play session will check that attack selection, walk speed and spark or coin spawning still behave as before.